The back-navigation service exposes methods spelled "SetNavingationIntent" and "GetNavingationIntent". The misspelling spreads to every page that records or reads an intent, and to the tests. The methods should be called SetNavigationIntent and GetNavigationIntent everywhere, so the API reads correctly and is easy to search for. Behaviour should stay the same.

IBackService declares SetNavingationIntent and GetNavingationIntent, and BackService implements them under those names. Its class summary also uses the typo. In this page, three places call the setter with NavManager.ToBaseRelativePath(NavManager.Uri) before GoToPage: the create-team branch, WantAWristband, and the bell button's OnClick that leads to "GameProgressPending". The setter pushes onto the NavigationIntent list. The getter peeks at the top, or returns "" when the list is empty. Nothing is wrong at runtime; the misspelling is a naming problem that has spread across the code.

I could add correctly named methods and keep the old ones as forwarders. But the interface is internal to the client, so a plain rename is cleaner. It has to cover the interface, the implementation and its doc comment, every calling page, and RuleTests. Any other implementation or mock of IBackService would stop compiling, which probably means a project-wide search is needed. The existing RuleTests, with renamed calls, should show that push, read and ClearIntent still behave as before.